The trigger point settings borrow the keys for their packed integer values from the statistics display control, which has nothing to do with triggers. The settings should own those keys, so they stay correct and keep compiling as the display code is reworked.

Right now TriggerPointSettings, which derives from IntegerBackSettings, pulls in the members of the StatisticsDisplay type through a static import. It uses that only to reach the names that key its integers in BackValueList: the trigger classes and the min and max offsets for speed, time and range. That ties a settings class to a UI control. It probably also breaks or quietly picks up the wrong keys whenever the display type changes, and the statistics display code is being reworked alongside this.

I will declare the key set as a nested enum inside TriggerPointSettings and drop the static import. I prefer this to keeping the import or moving the keys into a shared file, because the keys matter to this class alone. The order must match what existing code and saved data expect if the enum values act as list indices. I still need to confirm that against the IntegerBackSettings usages and the constructor that builds the packed class register. A test should check that every key reads and writes the same slot as before and that a serialization round trip keeps the values.